Several spots in the LORRAVIA mesh/liner code carry redundant casts: a lambda that casts list items to IJointElement just to read uID, int casts on collection counts that are probably already int, and a cast of allHit back to List<HitTriangle> before GetRange. These add noise and make readers wonder whether the casts matter. Clean them up with no change in behaviour.

The lookup of a liner element by face casts each element to IJointElement before reading uID, the node and triangle list constructors cast _m3D.Nodes.Count and _m3D.Elements.Count to int, and the hit-trimming step casts allHit to List<HitTriangle> before calling GetRange. If the element type in _face_to_linerElement already exposes uID, the counts are already int, and allHit is already declared as a List<HitTriangle>, all three casts are redundant. I still need to confirm each of those declared types before removing anything. The same method already reads linerElem.eID directly, which suggests the element type exposes its members without a cast.

The cast on allHit is the one to check most carefully. With "as", a variable of some other type would quietly become null and then throw on GetRange, so I must confirm the declared type before dropping it. Dropping the int casts only works if Count is int; if it were long, the constructor call would no longer compile. This is a compile-only cleanup. The build passing, plus the existing tests for the liner-element lookup and the hit-range trimming, are enough to check it.